The API client writes each successful response to a local cache file, and in three places it opens a FileStream that is never closed or disposed. The handle stays open until the garbage collector finalizes the object. Because of this, later reads or writes of the same cache path can fail or see stale state, and handles pile up under load. The cache files should be released as soon as each write finishes, while keeping today's behaviour: the file is written only when a response came back, it is fully overwritten, and the response is still mapped and returned.

In each of the three cache-writing spots, the code creates a FileStream with FileMode.OpenOrCreate, FileAccess.ReadWrite and FileShare.ReadWrite. It then serializes the response to UTF-8 bytes, calls SetLength with the buffer length so no tail of an older, longer file survives, writes the bytes and flushes. The stream is never disposed, so the OS handle lives until finalization. If Write throws, the handle likewise stays open until finalization. The cause is simply the missing disposal. Flush pushes the data to the file but does not release the handle.

I'll wrap each stream in a using block around the existing body. That gives deterministic disposal on both the normal path and the exception path, with no change to what gets written. Calling Close or Dispose after Flush would not cover exceptions, and try/finally is just a longer way of writing using. I'm keeping OpenOrCreate plus SetLength as it is. Switching to FileMode.Create or File.WriteAllBytes would also truncate, but I'd rather change only the lifetime here. The inner lines can keep their current indentation so the change stays small. The `response != null` guard and the mapping calls afterwards (CategoryMapping.Mapping with or without categoryId) stay outside the block and still run either way.

These three sites share a pattern, so the rest of the file and any other writers or readers of the cache paths still need a look for the same leak. A test should write a cache entry through each method and then immediately open the same path with FileShare.None. That open should succeed, which shows the handle was released. The test should also check that a shorter response overwrites a longer cached one with no trailing bytes left over.